Several of the web API groups (monitoring, the publish queue, scheduling, project portal, SharePoint, and analytics) are still left out of the list of API types the application registers, with comments saying they are out of the build for now. So the client cannot reach these endpoints, even though the pieces they depend on are now in the project. They should be registered along with the others so that those screens and usage tracking work again. The groups that are still not ready should stay out.

The registration code passes an explicit array of API controller types. Some entries are active, like EnterprisePreferenceApi and PublishJobKickApi. Others are commented out with "left out of the build for now (see FenveTor.Hyperion.csproj)". A few are left out because nothing says what the class holds. MonitorApi, PublishQueueApi, ScheduleApi, ProjectPortalApi, SharePointApi and AnalyticsApi are all commented out. Their endpoints therefore cannot be discovered, and the client features behind them fail.

The supporting types now exist. AnalyticsFacade forwards tracking and opt-in calls to the Enterprise Service analytics client. HyperionChannel tracks the notification connection to the current ESP, which monitoring probably uses. ServerCatalogConfigDto remembers servers per DmsCategory, and DraftPrintWatermarkConfig and the compare-dialog preference DTOs are there too. With these in place, the only change this file needs is to uncomment those six entries. I leave FileSystemApi, MobileApi, PublishJobApi, RepositoryApi, SynchJobApi, LayerTranslationApi and the rest as they are, with their comments. RenditionApi and SystemConfigApi keep their different reason for being left out. I could switch to scanning the assembly for all API types, but that would pull in the groups that are not ready. The explicit list keeps the choice visible.

The entries only compile once the project actually includes those API source files. So the csproj has to stop excluding them, and that still needs a look, as does anything else they reference. A test should check that all six types can be resolved from the registered set. It should also check that excluded ones such as PublishJobApi are still absent, and that routing starts without duplicate-route conflicts between the new and existing APIs.